The 400 trap exercise's consign comes up one board short. Its cut list, as the GUI shows it, has one fewer 27 mm piece than the order's result products, counting the discharge. Operators following the consign cannot fill the order, so the two must agree.

The step queue in this HeadrigG4 exercise enqueues a run of WFHeadrigG4ConsignStepCut steps at 270 / 10 with WFCutContext.CC_FINISHED. It then enqueues a WFHeadrigG4ConsignStepEvacuate at the same 27 thickness, which takes off the last remaining piece as one more board. Those cuts plus the discharge come to one fewer than the pieces the order expects. The cause is simply a missing finished cut in the sequence; the evacuation is already counted correctly. I could make the evacuation cover two boards or lower the product count instead. But the order is what the exercise is meant to teach, and the comment ties the evacuation to a single board, so I add one more identical finished cut before the evacuation.

The thing to check is that the extra cut still fits the log. I should confirm that the remaining stock before the evacuation is still enough for a 27 mm piece. The test should build WFd400_Trap and call generateSteps. It then sums the COUNT of every CUTLIST entry whose CUT is "27" and asserts that this equals the sum of GetResultProducts values.